The processing checker in the export common code no longer builds against the shared UI types it depends on. The overwrite-choice enum, the processing-item status, the output format type and the message-box button and result values now come from PelveNex.UI, and several members have different names there. The checker has to compile against those types and behave as before. Conflicting outputs must still prompt the user, honour "all" answers and stop on cancel. Queued exports must still count as pending, and raw-only output must still be rejected for non-raw items.

The checker first collects every output an export would write. For each output that has a conflict, it calls the notification service's ShowConflictMessage, passing the count of conflicts still left after the current one. Today the loop starts from OverwriteResult.DoNotOverwrite as a "nothing chosen yet" marker. It stops asking once the answer is RenameToUniqueForAll or OverwriteAll, returns null on StopProcessing, and then sets OverwriteOutputFile and UseUniqueNaming from the answer. Apart from OverwriteAll, none of those member names exist on the enum the project now uses, so none of this compiles.

The fix is to import PelveNex.UI and map every old name to its counterpart. The neutral marker becomes Undefined, stopping becomes Cancel, and the unique-naming pair becomes UniqueName and UniqueNameAll. Overwrite and OverwriteAll keep their names. The notification service is being moved onto the same enum. Its fallback value becomes Undefined, and its else branch now returns Cancel. That means a dialog dismissed without a choice now lands on the checker's early return of null, and it no longer reaches the flag assignment. I want the checker's Cancel test and the service's else branch to agree, which is why I use Cancel on both sides and do not add a separate "no" value. The branch that catches the neutral value has to test Undefined, the same value the loop starts from. Otherwise a dialog that never assigns a result would leave both flags false without anyone noticing. The comment in that branch still says DoNotOverwrite, so it needs updating to match.

I considered keeping a local enum and translating at the service boundary. That would only add a second set of names that must be kept in step with the first. Since the notification service already returns the shared type, using it directly in the checker is simpler.

The other three references follow the same pattern. The queue check used to treat Queued and WaitForParent as pending. The new status type appears to fold both into Awaiting, so I write the filter against that value. The condition ends up with the same comparison on both sides of the "or", which is redundant but still correct, and it could be reduced to a single test. The raw check compares FormatType with OutputFormatType.Dng, which is probably the raw output format under the new naming. Whether Dng really covers every raw output still needs checking against the format enum. The missing-drive error box uses LandeZaMessageBoxButton.Ok and LandeZaMessageBoxResult.Ok. The quit-confirmation prompt in the notification service changes the same way, to OkCancel and Ok.

Edge cases follow from the counter, which is pre-decremented, so with three conflicts the dialog receives 2, 1 and 0. Once an "all" answer is given, no further dialogs appear and that answer applies to every remaining output. If there are no conflicts at all, the result stays Undefined but is never read. Outputs whose path matches an input are still dropped unless unique naming is on.

A test should mock IProcessingNotificationService and set up items where one output would overwrite another item's source and another output already exists on disk. It should assert that the dialog is shown for the existing output and that the output colliding with an input is dropped. It should also assert that an "all" answer suppresses later prompts and that Cancel makes the call return null. Finally, each of the renamed members should be exercised at least once, so that a mapping mistake shows up as a failing test rather than as a wrong flag that goes unnoticed.